When two polling callbacks reach the total-accounts control at the same moment, both can see the job as not running and both start the background calculation. Only one run per job key should start at a time, so that duplicate runs cannot race over the shared state.

StartCalcInBackground fetches the shared JobState for JobKey through Jobs.GetOrAdd. It then tests state.Running and sets it to true, resets Done and clears Error. The test and the set are separate steps. Two requests can both read Running as false before either writes true, and then both start the job. GetOrAdd only makes sure there is one state object per key. It does nothing to guard what happens to that object afterwards.

My fix is to take a lock on the state object itself around the test and the three writes. The state object is per key, so unrelated jobs do not block each other. The early return inside the lock still exits cleanly. The background work stays outside the lock, so it does not hold it for the whole run. The balance-sheet control has the same pattern and gets the same treatment. Whatever sets Running back to false at the end of the job, and the reads in cpCalc_Callback, probably should take the same lock; that still needs a look. A test should fire two concurrent starts on the same key and check that only one job runs.